In GameImageView's cell-building loop, the per-cell string is held in a variable named data2. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name without changing what happens to any cell.

Inside the loop over gameSize.x * gameSize.y, each element of gameData.Split(':') goes into data2. That value is logged, then compared against a single space to decide on BackgroundType.None. Otherwise it is passed to int.TryParse, and on success the number and the Used background are set. The name data2 hides that it is one cell's text, and the comment above the check already talks about cells. Renaming it to cellData makes the loop read the way the comment does. The same cleanup is happening elsewhere, for example TutorialCircle's p becoming time.

The Split runs on every iteration, which is wasteful, and hoisting it is tempting. But that would change more than the name, so I'm keeping this purely a rename. Every use has to change together: the Debug.Log call, the space comparison and the TryParse argument. The variable is local to the loop, so nothing outside it should be affected. A test only needs to confirm that empty, numeric and unparsable cells behave exactly as before.